The interop wrapper files for the STEP item classes refer to the shared interop namespace through a one-letter alias, `p`. Marshaler calls, argument pointer types and exception-origin values all read as `p::Something`. A reader cannot tell at a glance what `p` means, and a single letter is easy to mistake for a parameter or local. I want every wrapper file to use one self-explanatory alias for that namespace consistently. Behaviour, signatures and return codes must stay exactly as they are. The goal is only that the files are easier to read and review.

Each wrapper file opens with `using p = Aspose.WrpGen.Interop;`. Every reference into that namespace then goes through the alias qualifier. That covers `p::GenericMarshaler` for the ToString, ToObjInstance, ToVarInstance, ToNotNullInstance, FromObjInstance and FromNotNullInstance calls. It also covers `p::PyStringArg*`, `p::VariantArg*` and `p::PyCollectionArg*` in parameter lists, `p::PyExceptionOrigin.PyInterrupt` passed to ToProtoList, and `p::ProtoObjectMarshaler` in the Faces getter. The code works, but nothing in the files says what `p` stands for. With parameters named `arg_0` and `arg_self` around it, `p` looks like just another short local name.

I want to keep the alias mechanism and replace only the name. The `::` qualifier resolves only through an extern or using alias, or `global`. Because of that, `Alias::GenericMarshaler` always binds to the namespace and can never be captured by a type or member that happens to share the name. A plain `using Aspose.WrpGen.Interop;` would drop that guarantee. It would also let unqualified names like `GenericMarshaler` compete with anything else imported into these files.

The code already shows the other option: write `global::Aspose.WrpGen.Interop.` everywhere, as the catch clauses for `PyInterruptContextException` do. That would make the already long constructor and cast lines much longer and harder to scan. So I am choosing `Interop`, the last segment of the namespace, as the alias. It says where the marshalers and argument types live without the full path.

There is one edge case with that name. `Interop` is a common word, so `Interop.X` written with a dot could in principle be ambiguous with some other symbol called `Interop`. Every use here goes through `Interop::`, and that form looks only at aliases, so the risk does not arise. Since I am not switching the catch clauses or the `BtpRegistration` assembly attribute over to the alias, they keep their fully qualified spelling. The method strings inside that attribute, such as the `btp_ReInterpretObj` path, must not be touched. They are data, not references to the alias.

The rename has to cover every file that declares the old alias: this representation wrapper, plus the ones for StepOpenShell, StepManifoldSolidBrep, StepLine and the others in this group. Each alias is file-scoped, so a missed file still compiles. But it leaves the inconsistency I am trying to remove. Inside each file every `p::` must go. If one occurrence is missed, the file will not compile once the old alias is gone, so the compiler catches partial edits. Comments above the methods mention marshaling but do not name the alias, so they need no change.

For verification, the build itself is the main check that every qualifier resolves. I would also add a simple source check that no wrapper file still contains a `using p =` line or a `p::` qualifier, so the short alias does not creep back. Behaviour should be pinned by existing round-trip tests. Constructors should still return non-zero handles. `btp_CastTo` should still return 1 for null or a matching instance and 0 for another type. The ItemType getter should still return the same integer. These tests probably already exist, and their results must not change.